Three layer bugs need fixing. A feature query that compares a whole-number field with a fractional literal gives wrong results: "`LEFT TO` > 298.6" should match both N OAK AVE and W PINE ST, but the literal appears to be rounded before the comparison. A short label format with an unclosed bracket, such as "[NAME", should not break drawing: that draw should finish, and later draws of the layer should render normally. Selecting entities in a rectangle should skip the same records that drawing already skips. Queries and map rendering should not silently give wrong output or stop working.

The existing selection tests cover integer literals only, such as "`LEFT TO` > 299" and "`LEFT TO` <= 99", so the mismatch goes unnoticed. The literal is probably converted to the field's integer type before the comparison. 298.6 then becomes 299, and a record whose LEFT TO is exactly 299 fails "> 299" when it should pass "> 298.6". I want the literal to keep its fractional value and the comparison to run in floating point whenever either side is fractional. The other choice is to truncate or round with care depending on the operator. That means separate rules for <, <=, > and >=, which are easy to get wrong, so a plain numeric comparison is simpler and correct. Integer-only queries must keep returning what they return now.

For labels, the short label format is parsed for field references inside brackets. An opening bracket with no closing bracket probably makes the parser throw or read past the end of the string. The test also checks that a normal draw afterwards still works, which suggests a failed draw leaves some state behind. That could be a cached parsed format, a graphics setting, or a resource that is never released, and I still need to look at how label drawing keeps state between calls. I will treat an unterminated bracket as literal text, or skip it, rather than fail. I also want any per-draw state restored even when label handling goes wrong.

The rectangle selection path should apply the same skip check that drawing uses. The test for that compares the entity numbers returned by SelectEnts with the fixed list 1 and 2.

The Draw helper in the tests needs an optional label format argument that is set as shortLabelFormat on the attributes. The tests should check three things. The fractional query returns exactly N OAK AVE and W PINE ST. A draw with "[NAME" completes, and the next default draw still shows Main Street in yellow at the known pixel. SelectEnts returns entities 1 and 2.